Engine events in the test harness are raised globally, with no link to the document that should receive them. When several documents are open, an event meant for one document may reach the managers of every document. Each raised event should name its target document, so that tests show that handlers fire only for their own document and stop after Disconnect.

Today the markup test opens a document, takes its markup manager straight from it without keeping the document, and calls Engine.Raise with only an event name such as "EDWSelectionChanged" or "EDWMarkUpRefreshUI". Nothing says which document the event belongs to. The other test classes follow the same pattern. With a global raise, a manager from another document could just as well catch the event. I am changing Engine.Raise to take the engine document pointer first, so every call site has to pass it. The name still picks the event, and the generic type argument, such as Edw_MarkupMgr, still picks which manager's version of a shared name is meant. The alternative, a global raise that filters on the receiving side, would leave the tests unable to choose a target.

In this test I keep the IEdw_Doc, get the EDocument pointer through DocTests.Ptr, and pass it to every Raise, including the one after Disconnect. The test should pin down that the three events arrive in order as "selection", "comment -1" and "changed". The raise after Disconnect, now aimed at the same document, should add nothing. The Drawing, Component and Layer tests need the same rework.